The strategy subscription page still calls into the old data-cache and account API. The shared layer has moved on. The user selector takes the underlying cache object rather than the wrapper. The strategy exposes its copying accounts as a property. The account manager is a property that looks accounts up by account login. The active subscription status has a new name. The page needs to compile against the current API and keep its behaviour exactly as it is: prefill from active subscriptions, default to 2, and fall back to the passed or current account.

The page sets up a user selector with the current user's DataCache. It builds the list of target accounts from strategy.GetAccounts(), and if none are copying it falls back to the passed account or Utils.CurrentAccountLogin. For each account it looks up the account object through DataCache.AccountManager().GetByName. It reads any existing AccountSubscription, and only when that subscription's status is SubcriptionActive does it prefill the amount instead of the default of 2. When saving, it resolves each DynProperty name back to an account the same way and skips names that resolve to null.

None of that logic needs to change. The calls are simply out of step with the reshaped core API, which other panels are adapting to in the same sweep. They are moving from method accessors to properties, for example TimeSettings, and some other panels now reach ClosePositionCache through DCache. So the fix is a mechanical rename at five sites. SetDataCache gets DataCache.DCache. Accounts replaces GetAccounts(). AccountManager becomes a property, and GetByAccountLogin replaces GetByName. The status compare uses Subscribed. I am not wrapping the new API in helpers to keep the old names, because the rest of the codebase is adopting the new surface directly.

The one semantic risk is GetByAccountLogin. The keys passed in are account logins: they come from AccountLogin, and the property names were presumably built from those same strings. If lookup by login differs from lookup by name for some account, the prefill silently falls back to 2 and the save skips that account. That needs checking. I also need to confirm that Subscribed is the counterpart of the old active status and not a broader state. A test should cover three cases: an active subscription of 5.5 prefills 5.5, an inactive one shows 2, and saving returns one AccountAmount per resolvable login.